The test that builds a MatchFive block and a Skill_Warrior_MatchH block only checks that the H block appears. It never checks what the block does. Nothing currently catches a regression where hitting a horizontal-four skill block fails to clear its row. I want this test to hit the H block with a skill and confirm that every block in its row is cleared. The board should then settle, and the test should still end by swapping the MatchFive block with a colour and checking that the colour is wiped. The five may have moved by then.

Right now the test swaps (6,7)/(6,8) to make a five, then swaps (2,4)/(2,5) to make a Skill_Warrior_MatchH at (2,4). It asserts that type and goes straight to swapping the five at (6,7) with (6,6). The H block is created but never triggered. The easiest way to trigger it is the existing Hit helper, which wraps the cell in a CoreMatchListUnit with TriggerType.Skill and runs PreEliminate and Eliminate on it. That helper currently sits below this test. C# does not care about the order, but I'd rather keep it up with Swap and Settle as a shared helper, since more than one test now uses it.

To check the row, I can't read pan[C(x, 4)] after the hit. Once the board generates and settles, those cells hold new blocks. So I capture the CoreBlock references for x from 0 up to 8 at y = 4 before calling Hit, then assert that none of them IsActive. Holding the objects checks the blocks that were actually hit and does not depend on the refill. After that, Generate, EndFalling and Settle bring the board back to a stable state before the next step.

The clear is what breaks the ending. Row 4 empties, so the five above it at (6,7) probably falls. The hard-coded (6,7) and (6,6) swap would then point at the wrong cells, maybe not even at the five. I'll keep a reference to the five block right after asserting its type and use its current Coord. I'll take the cell below it as Coord plus (0, -1), which matches the direction the old (6,7)/(6,6) pair implies. Recomputing the coordinates from the current board would be more fragile than following the object. Another concern is that the refill is not fully under my control, so the cell below the five could hold something that isn't a plain colour. I'll assert CoreDefine.IsMatchable on its MatchType before the swap. If a later board change causes that, the test then fails with a clear message instead of a confusing colour-wipe failure.

No production code has to change. The test should pin down three things: all blocks in the H block's row are inactive after the skill hit, the board can settle afterwards, and the MatchFive swap at its new position still leaves no block of the chosen colour on any ValidCoords cell.